The bench UI tests accept behaviour that is wrong and skip several failure paths. Gauge maximums are checked against values ten times too small. The drive 2 speed label is expected to read a value that does not match what the table commands. Nothing checks that Reset still reaches drive 1 after a reset that timed out. Nothing checks that the multicycle editor can be reopened repeatedly without crashing or showing an empty grid. Nothing checks that a deleted row stays deleted on disk and in the next run. The tests should pin down the correct behaviour in all these cases.

The open-bench test currently asserts that circularProgressBar2 has a Maximum of 100 and circularProgressBar4 a Maximum of 120. Meanwhile the speed labels show 3000 RPM and 2500 RPM. Those small maximums are probably a scaling slip that the test locked in. I want the gauges to cover the full configured range: 2500 for circularProgressBar3, matching the 2500 RPM on maxSpd2Lbl, and 1000 and 1200 for the other two. circularProgressBar3 has no assertion today, so I add one rather than leave it unchecked.

In the single-cycle run test, speed2Lbl is expected to read "1190" after the run and stop phases, while speed1Lbl reads "1490". A value like 1190 looks like an intermediate reading that the test happened to capture, not the speed drive 2 is told to run at. I expect the label to show the commanded "-1000". That also checks that negative speeds keep their sign on the display.

The reset test only covers the happy path. I want it to set the drive 1 Modbus address to 9 and apply it with button1. Then it triggers Reset and waits for "Connection Modbus/USB error Timeout". Then it restores address 1, applies it, and resets again. The second reset must still produce "Reset Sent to Drive!", and the 0xA5A5 registers must show 1 and 0 as before. A failed reset probably leaves some state behind, such as a busy flag or a port that is still open, and that would block the next attempt. Only a test that fails first and then recovers will catch that. I rename the test to ResetGoesToDriveOneAlsoAfterAFailedReset so its name says this.

The multicycle editor binds its grid from a thread of its own. Opening it once and polling until two rows appear does not exercise reopening. I loop ten times: close the previous instance with btnOKList if there is one, click cycleSettBtn, find the newest ListMulticycleModbus form, and wait up to 10 s for two rows. The assertion has to sit inside the loop. Otherwise an empty grid on an early pass would go unnoticed, and a crash on a later pass would only show up as a missing form.

After deleteRowsBtn the test checks only that one row is left. That does not prove the right row went. I assert that the surviving row's Speed1 is "1200", the value the test edited it to. After dbSaveBtn and "Database Saved", I read the table file back. It must contain exactly one "<Table>" element and "<Speed1>1200</Speed1>". A grid that looks right but writes stale data would pass the current test.

The last check is the run itself. I time from mcycleStartBtn until "Averange Current rms" appears and require it to take under 8 s. Only the remaining step, 1 s plus a 1 s stop, should run. The deleted 5 s steps would take well over 14 s, so this margin cleanly separates the two cases without flaking. The existing register check of 70 and 50 at 0x44 stays as it is. Some of these assertions may fail against the current application. Where they do, that is the behaviour to fix, and the expectations should not be relaxed.